The headless game host builds only the FreeRide mode under MAIN/GameMode. The other modes cannot be started: Pursuit, the race against a bot, and the four career missions (on time, overtake cars, no damage, dial a score). Starting any of them leaves Main without a mode object. The photon manager also has no car prefabs, so the bot or another player's car cannot be spawned. Every mode should be startable and playable end to end, each with its HUD pieces and prefabs. Then tests can check catches, escapes, race results and mission rewards the same way the scene does.

Right now the host builds one mode child under the modes transform, FreeRide. It gets a ProgressBar that it finds through GameObject.Find("HUD") and then leaves inactive. Nothing else under GameMode exists. So when Main.StartGameMode looks for Pursuit, ToFinish or one of the Career* components, there is nothing to activate. The photon manager's Prefabs_mCar array is never filled either, so any mode that spawns a networked car or the offline bot has nothing to instantiate. The cause is simply that the host was only scaffolded far enough for free ride.

I'll replace that with a single routine that builds the shared HUD once and then builds every mode on top of it. All modes share one progress bar, which is how parentProgresBar is used. I pass in the hud transform the caller already has, so I no longer look it up by name. The bar needs an Animator and a fill track (FillBar/FillFrame/Fill) with a CarIco. It also needs a timer panel and a count panel, each starting inactive so the modes decide what to show. A small generic helper creates a mode child, adds the component, wires parentProgresBar and deactivates it. That keeps each mode to a line or two of setup.

Many of the fields the modes need are serialized private fields, such as progressBarGO, sliderLeft, prefabCheckPoint, trFill, textTimer and textCount. I can either make those fields public or set them the way the scene file does. I'd rather not change the game classes just so the host can reach them, so I'll set them by reflection with both NonPublic and Public instance flags. The cost is that a misspelled field name only fails at runtime. Since GetField would return null and SetValue then throws, this shows up loudly at host start rather than silently.

Each mode needs its own prefab. Pursuit needs a police prefab: a trigger BoxCollider tagged Traffic, a PathSearch with isFollowMe, ColliderGS of type AI, PathTraffic, and a start position behind the player. ToFinish needs the track panel with my and AI car icons, plus a bot avatar sprite. The checkpoint prefab, with a cs_objectposition, is shared by ToFinish, CareerOnTime and CareerNoDamage. CareerToDialScore reads the score's totalScoreText, which is why Score is passed in. For Prefabs_mCar I'll build eight NetCar prefabs, one per idCar. Each has a PhotonView, an mCarController2 with exterier and four wheels, a PlayerInfo with avatar, nick label and a body renderer whose paint material sits at index 1, and a MULTIPLAYER ColliderGS. The race test probably expects the offline bot to lose the PhotonView and mCarController2 and gain PathSearch and an AI ColliderGS. That swap is in game code I still need to check rather than assume.

The mission value table in the menu builder needs new numbers that make sense for each mission type. I'll annotate what each column means. Shared test helpers for waiting for results and driving on the centre line, away from traffic, also belong alongside this. An existing ambient test should switch to centre-line driving so traffic doesn't end its run early.

Tests should pin down each mode end to end. An idle driver in Pursuit gets caught, with a negative Fine row that matches the stored amountFines and a nonzero modePolice. Pushing the police far behind gives "You escaped from the police" with Escape=5000. The bot race ends in Victory or Defeat, with modeRace and the first row agreeing, and the AI icon moves during the race. Each career mission starts from the mission menu and completes with its reward.